Opening the geo-coded maps when they are not installed still builds the map view (and runs the setup work that follows it) before anything checks whether the maps exist. Nothing should be built unless the maps are installed, the same way the other map and chart screens behave.

Right now both `Show(IWorkspace)` and `ShowInWindow(BibleReference)` do the same three things in order. They create a `GeoCodedMapView`, run a try block whose empty catch swallows any failure, and only then test `IsInstalled`. So when the maps are missing, a view is still constructed and whatever the try block does still runs, probably registering the view as a smart part. The view is then thrown away. Its constructor may also touch map data that isn't there, and the empty catch hides any error from that.

My fix is to move the `IsInstalled` test to the top of each method so it wraps the whole body. I could use an early return instead, but HolyLand, Larkin and OldMap all wrap their bodies in `if (IsInstalled)`, and matching that keeps things consistent. I'm leaving the empty catch alone.

What runs when the maps are not installed, after the if, still needs a look to make sure it doesn't depend on the view.

A test should pin down two cases:
- With the maps absent, neither method creates a view or adds a smart part.
- With the maps present, `Show` still sets `BibleReference(39, 1)`, and `ShowInWindow` still uses the reference it is passed.